When a geographic file is imported through the map wizard, the datum page never offers a way to finish. Pressing Next on it just brings the same page back, so the user is stuck. For geographic files, the datum page should act as the final step and let the user finish the wizard.

The loop in frmMap shows the wizard pages in lForm one at a time. Before each page it sets App.gTmpFirst and App.gTmpLast from lIndice, and gTmpLast is true only at lForm.Length - 1. For a geographic coordinate system the projection page at index 3 is skipped: on NextStep, when lIndice reaches 3 it is forced back to 2. The datum page, though, was shown with gTmpLast false, so it presented itself as a middle step. Next then landed on that same page again, endlessly. The clamp only hides the symptom; the real fault is that the page is never told it is the last one.

I will work out the last index from App.gTmpCoordSystem: 2 for Geographic, 3 otherwise. The condition is checked on every pass, so a coordinate system picked on an earlier page is picked up. With the datum page marked as last, the clamp is no longer needed, and I will drop it. I still need to confirm two things. First, that a page with gTmpLast set returns something other than NextStep, since otherwise lIndice would move on to the projection page. Second, that lForm really has four pages, because the 3 is now written out directly. A test should check that a geographic file finishes from the datum page and that a projected file still reaches the projection page.